Counting the work processes of a type on a given server matches the server name against the internal address column (srvaddr) rather than the machine-name column. A lookup by machine name therefore finds nothing, or counts the wrong rows. The count should match the machine named by SrvName, so per-server checks give the right total.

funcGetTotalByServerAsync takes pServerName but filters on "srvtype = @SrvType AND srvaddr = @SrvAddr". The WorkProc model is being reworded: Name is the service name, SrvName is the machine, and SrvAddr is only the internal address. Under that model, a parameter called pServerName belongs against srvname. The host's new work-process registration places a Server row "on this machine". If it counts processes per server with a machine name, the srvaddr filter would probably never match. The fix is to change the column and the parameter name to srvname / @SrvName and keep the null-to-empty fallback. I'm not adding a separate address-based overload unless a caller needs it. I'll document which column is meant in a summary comment.

Callers of funcGetTotalByServerAsync still need a look. Any that pass an address rather than a machine name would now count differently. A test should insert rows where srvname and srvaddr differ. It should then check that the count follows srvname and srvtype, ignores srvaddr, and returns zero for a null server name unless rows have an empty srvname.